Event listener code across the UI and gameplay scripts casts every event id to uint when it attaches, detaches or compares event keys, even though the ids are probably uint constants already. The PVP invite-friend panel is one example. The casts are noise. They make the listeners read as if the ids had some other type, and they are applied unevenly: some switch statements already compare keys without them. I want these listeners to use the event ids directly and consistently, with no change in behavior. Every listener must still attach, detach and respond to exactly the same events as it does today.

In the invite-friend panel, `OnFireEvent` receives a `uint key` and compares it against five `FEventDefine` ids, each written as `(uint)FEventDefine.X`. For `FES_REFRESH_GUILD_MEMBER` it calls `UpdateList(true)` and returns true. For `FES_NOTIFY_PVPINVITE_CB` it calls `RefreshList()` and returns true. The three location-related ids, `FGE_LOCATION_INFO_CHANGED`, `FES_REQUEST_GET_NEAR_PERSON_FAILED` and `FGE_INPUT_LOCATION_INFO_CHANGED`, fall into a branch that, per its comment, only drives the locating hint and always returns false. `AttachEvent` and `DetachEvent` register and unregister the same five ids on `FGameRoot.rootEventDispatcher`, each with the same cast.

The casts are probably redundant. In the weapon launch button, the switch already has `case FEventDefine.FireCallBack:` with no cast. That only compiles against a uint switch if the member converts implicitly to uint, which is what a const uint field would do and what an enum would not. So `FEventDefine` is most likely a holder of uint constants, and the `(uint)` in front of each use is leftover noise. I still need to open the `FEventDefine` definition and confirm that every id referenced here is uint-typed. If one of them turns out to be an int or an enum member, dropping the cast would either fail to compile or, worse, quietly change which overload is picked.

Overload resolution is the edge I care most about. If the dispatcher has `AttachListenerNow` or `DetachListenerNow` overloads taking something other than uint, a cast-free argument could bind differently. That needs a look. If the ids are uint and the methods take uint, the call binds exactly as before. The comparisons in `OnFireEvent` are pure value equality, so their results cannot change. I am not touching the branch bodies, the return values, or the `UpdateList(true)` argument. The location branch keeps returning false.

I considered adding a typed wrapper or converting `FEventDefine` into an enum for more safety. That would push casts back into every `switch (key)` and every dispatcher call, which is the opposite of the goal. The existing uncast `case` labels show the codebase already treats these ids as plain uint constants, so making every call site match that style is the smallest and most consistent move.

The same cleanup applies across the other listeners that follow this pattern: the image loader, the PVP rule and role panels, the weapon launch button, the invite player view, the PVP skill manager, the PVE team awards, the expedition front-end state, and the aircraft mercenary controller. In the weapon launch button, the `(uint)key` in the switch is also pointless, since `key` is already uint, so I'll drop it too. In each file, attach and detach must keep naming the same ids. The aircraft controller's comment warns that a pooled instance keeps receiving the event if the pair is mismatched, so I'll be careful to keep every pair symmetric.

For verification, the main check is that the project compiles with no new overload ambiguities. Beyond that, a test should fire each event id and confirm that the invite panel still refreshes on the guild-member and invite-callback events, returning true, and returns false for the three location events. It should also confirm that after `DetachEvent` none of those ids reach the panel anymore. A quick pass over the other listeners to confirm they still receive their one event is enough, since their dispatch logic is otherwise untouched.